Deleting data over a date range removes the wrong records. Disk and MDTP source records are kept or dropped by the moment the data was recorded, not by the day the data is about. Activities are tied to a source record only when their DataTime exactly equals that recording moment, so activities can survive a delete that should remove them, or the reverse. Period deletion should select disk source data by its working date and MDTP source data by its reading date. It should then remove the activities that belong to those days.

Right now, all three period-delete branches (the two disk ones and the MDTP one) run when deleteAllOrDate is false and narrow dSourceDataDelList in the same way. The check is that beginDate.Ticks <= DateHourOfTheDataRecording and DateHourOfTheDataRecording <= endDate.Ticks, both bounds inclusive. The disk or MDTP data list is then joined to the kept source records on ID_DSD = PkId, with Distinct. tCalActivityList keeps an activity only when PK_DSD_D_SourceData matches a kept PkId and tca.DataTime equals DateHourOfTheDataRecording exactly.

The root problem is that DateHourOfTheDataRecording is the wrong axis. A user who asks to delete data from one date to another means the days the data covers, not the instant a download or import happened. A disk downloaded on the 12th holds working data for earlier days, so a range that covers the working days but not the download moment deletes nothing. The exact-tick equality between DataTime and the recording value is brittle for the same reason. An activity belongs to a day, and its timestamp has no reason to equal the recording stamp to the tick.

For the disk branches I filter source records on Disk_WorkingDate.Ticks with the same inclusive bounds. I match activities on tca.Day.Date == Disk_WorkingDate.Date. Comparing dates, not ticks, is deliberate, since an activity's Day and a working date can differ in time of day. For MDTP I filter on MDTP_ReadingDate.Ticks instead. The activity check there is tca.Day.Date <= MDTP_ReadingDate.Date, on the view that a reading carries activities up to the day it was read. That is broader than the disk rule. It can keep activities from any earlier day under the same PkId, so it needs a careful look before I rely on it. The source object is also gaining BeginDate and EndDate for MDTP and manual data. Filtering on that covered period looks like an alternative. I stay with the reading date for now, because those columns are new and probably not filled for existing records.

The source filter still compares ticks with both bounds inclusive. So an endDate at midnight still keeps only working or reading dates at exactly that instant of its day. Any record later that day is dropped, while the activity match uses whole dates. That mismatch is worth pinning down. The comments above the first branch still talk about DateHourOfTheDataRecording and about matching on DataTime. Both need rewording to describe the working date and the Day comparison, or they will mislead the next reader.

Nearby code is moving in the same direction. Extract cleanup matches on person and BeginDate, not on casting FkType to TInsertExtract. Another deletion filter moves to BeginDate and EndDate instead of BeginDateDrive plus TotalDurationW. Vehicle and person selection uses the in/out enterprise records, and saved activities get TypeDataSource set to MDTP. I should check that nothing else still keys deletions on DateHourOfTheDataRecording. I also need to confirm that Disk_WorkingDate and MDTP_ReadingDate are populated for existing records, or empty values will drop them from every range.

Tests should cover several cases. A disk record whose working date is inside the range but whose recording moment is outside is deleted, along with its data and the activities on that working day. An activity on another day under the same PkId is kept. An endDate at midnight gives the tick-exact result. For MDTP, tests should set out exactly which activity days survive against the reading date, including days before it.